When updating a placed block group whose original curve entity is gone, the tool sometimes fails to restore the source alignment or entity. It can look at a stale or unnamed block, or at a block of the other type (standard or custom) from the one now in use, and then reports "Original entity or alignment not found." Also, after pay items are loaded from EMX, the collection and enable states of the controls do not match the loaded values. Both should match the current selection.

When curveEntity1 is null, the update path picks restoreBlock with a plain null-coalescing chain: LastCenterBlock, then LastCustomCenterBlock, then the upstream pair, then the downstream pair. That takes the first non-null reference whether or not it matches the current BlockType choice, and whether or not it has a name. A leftover standard center block can hide the custom center block the user actually has selected. An unnamed block can stop the search before a usable upstream or downstream block is reached. TryRestoreSourceEntityFromBlock then fails and the user gets the info message. I plan to build one candidate per position: center, upstream, downstream. For each position I choose the standard or custom block using BlockType.IsCenterStandard, IsUpstreamStandard and IsDownstreamStandard. I then take the first candidate that is non-null and has a non-whitespace Name. If none qualifies, restoreBlock stays null, which probably gives the same failure message as before.

Separately, InitFromPayItemNumber sets values but does not refresh which collections are enabled. So both places that call it, the reset near HasMatch = false and the EMX init path, need a SetCollectionsForEnabledState call right after. Tests should cover three cases. First, a custom-center selection with a stale standard center block restores from the custom one. Second, an unnamed center block falls through to a named upstream block. Third, EMX pay items produce enable states that match the loaded values.